The test that checks saved progress unlocks level buttons runs as three parameterized cases, each starting the game scene again. It should become one plain, fixed scenario: a saved level of 3 leaves buttons 1 to 4 clickable and the rest locked.

Right now Saved_level_unlocks_the_buttons_up_to_the_next_level is a Theory with the data pairs (0, 1), (3, 4) and (11, 12). Each case clears PlayerPrefs, writes the saved value under "opl", calls Play.Start(16, "wait 0.1"), and then checks buttons Level1 through Level12. A button should be interactable exactly when its level is at or below the unlocked count. That means three full scene starts for one rule, and the parameter names opl and unlocked make the assertion harder to read at a glance.

I'll make it a Fact with the middle case built in: set "opl" to 3 and expect level <= 4. That value tests both sides of the boundary. The 11 case leaves all twelve buttons unlocked, so it never checks a locked one. The 0 case checks the first button unlocked and the other eleven locked. The cost is that the lowest and highest edges lose their direct checks, so I should probably see whether other tests already cover them. The same scene and level range stay, and nothing else needs to change.